When I look up a default through the object index, or search for defaults at database level and every other level, I only get bound schema defaults. The DRI defaults attached to table columns are left out. A lookup by "default" should return both kinds, so that callers do not have to query column defaults separately.

Today ObjectIndexTypes.Default and Default_in_Database_and_Any_Other_Level are both set to 4259840. That value probably stands for the bound Default type alone. The TypeInfo table already groups several concrete types under composite entries. BodyContainedObject is one example, and Constraint, which covers Key, ForeignKey, Check and DefaultDRI, is another. Nothing yet groups Default with DefaultDRI alone; BodyContainedObject includes both, but among seven other types. That gap is why an index lookup for defaults misses the column DRI defaults, even though the loader registers those under ObjType.Infos.DefaultDRI beneath their column container.

I'll add a composite TypeInfo, AnyDefault, that combines Default and DefaultDRI, in the same style as the existing composites. I'll point both constants at its value, 541130752, instead of adding a new index constant, because existing callers should keep working unchanged. I still need to check that 541130752 doesn't collide with another TypeInfo and that it follows the bit layout the other composites use. I also need to find any code that treats Default as a single concrete type. A test should check that a snapshot with the bound default NoPhone and the DRI default DF_Name on Customers returns both through the Default index.